The game test suites keep repeating the same setup code. Each test class writes its own way to reach the progress data, its own boot-to-title-then-go-to-scene sequence, its own pointer helpers and purchase calls, and its own reflection read of the scene LoadingScene was asked to load. The main street tests have their own copy of all of this, and some suites borrow a copy from another test class. I want these steps available once, to every test class, and the main street tests rewritten to use them. Their behaviour and assertions must not change. New tests should not need to copy this code again.

At the moment, MainStreetTests declares a private static Data property that wraps MonoSingleton<GameProgressData>.Instance. EnterStreet builds the sign-in date string by hand from the year, month and day joined with underscores. It then calls Boot.Start, waits for P021 with Boot.RunUntilLoaded, and goes to P000 with Boot.GotoScene. RequestedScene waits up to 10 seconds for LoadingScene.IsLoading and then reads the private static sNextScene field through reflection. Two tests buy packs by hand. The Nail test calls WJUtils.InAppPurchase and then Billing.CompletePurchase. The store test invokes the GetAll button and then completes the purchase. The P011 tests have their own Data, boot sequence, pointer and Send helpers, and a BuyThePack. The dialog tests expose a public TestScene.Requested with a 15-second wait, which other classes call.

The cause is that nothing shared exists above these classes except GameTest. I am moving the common pieces into GameTest as protected statics so every subclass gets them. That covers Data, BootToTitle, EnterScene with and without hearts, SignInDate, Pointer, Send, Click, Requested, WaitForStore, Purchase and BuyAll. I could have kept TestScene.Requested as the home for this code. However, TestScene is a fixture for building pages, and tests that boot the real game should not depend on it. A base class method also lets the calls drop the class prefix.

Some details have to stay the same. Requested gets an optional timeout that defaults to 15 seconds, which keeps the old TestScene behaviour. The main street tests pass 10 explicitly so their bound does not loosen. SignInDate must produce exactly the same year_month_day form, with no zero padding, because the sign-in check compares against it. Otherwise the opening pan would wait on a sign-in dialog. EnterStreet keeps setting the sign-in before EnterScene, just as it set it before Boot.Start today. The RunUntil on MainScene.isFirstMove stays as it is.

BuyAll has to reproduce the store flow the store test used. That means invoking the GetAll button, completing the purchase through billing, and running for 3 seconds. Otherwise the menu assertions that follow it could run before the store closes. Purchase("Nail") replaces the manual IAP call and the completion check. Its assertion on CompletePurchase still needs a look so the check is not lost. Once the helpers move, MainStreetTests no longer needs System.Reflection, Host or NativeServices, and their using lines go. The same cleanup applies to the P011 tests, where Tap becomes Click plus a run, and to the dialog tests. The Pointer overload with a separate press position, and the Send overloads, have to match how the street Drag and Tap helpers call them. Those local helpers probably stay and now resolve to the base versions.

For testing, the existing facts are the check. Each one must still pass with the same scene names: P014, P003, P013 and P021 from the street; P000 and P011 from the other suites. The NailLock and store-button assertions must also still hold. That shows the shared versions behave exactly like the copies they replace.